The scene-building code repeats the same few lines for every dialog button: create an object under the dialog, attach its handler component, and wire its click to a method. The finish and quit dialogs each spell this out by hand. This adds noise and makes it easy to wire a button inconsistently. Button creation should be one uniform, short call, with no change to the built scenes.

Right now each Yes_Btn and No_Btn is built in two steps. First Make.Obj creates the named object under the dialog. Then Make.Click wires it to the component returned by Add<T>, with an optional initializer such as setting No_Btn.dialog. The finish dialog does this twice and the maintenance quit dialog once more. I want a generic helper, Btn<T>(parent, name, method, init), that creates the object, adds T with the optional initializer, and hooks up the click. It fits the existing partial Scenes helpers such as Labels, which is also being simplified, so the new helper probably belongs next to those shared helpers.

The helper has to forward the initializer lambda to Add<T> unchanged. That keeps No_Btn's dialog reference set; MenuManager and MaintenanceMode get their own dialog references directly, not through No_Btn. The object names "Yes_Btn" and "No_Btn" and the method names "QuitGame" and "DialogClose" must stay exactly as they are. A test should build both scenes and check four things: the button objects sit under the dialog, each has its component, the click target calls the right method, and No_Btn.dialog points at the dialog.